On the "Rescue Me" password change, the app decides success by reading the shop's reply, and we do not want it to. Submitting should always carry on to the login screen, with the next login showing whether the change took. A wrong old password must leave the shop's password unchanged.

Right now PutCustomersPasswordAsync awaits SendAsync, trims the body and returns true only when it equals "true". The view turns false into the "Email or old password not correct." alert. Success therefore rests on the exact text of the reply. I want the app to stop judging the outcome from it. The method becomes a plain Task that returns SendAsync's task directly. Without async/await, a fault in SendAsync still reaches the caller's await. Whether SendAsync throws on an error status still needs a look, because that is now the only way a failure would surface on this screen.

In the view, I drop the if and the alert and simply await the call, so the flow continues to OtherLogin either way. The test becomes async. For both "Wrong1234" and "Rahim1234" it should assert that tapping BtnRescueSubmit lands on "(OtherLogin)". After the wrong attempt, it should confirm through DataServiceAPI.LoginAsync that the old password still logs in at the shop. The existing final login with the new password pins down that the real change took effect.